When a report adds a chart, the chart correctly gets its own new page, but any table rows added afterwards land on the chart page and not on the table they belong to. After a chart is inserted, later rows should keep reaching the current table.

Right now AddChart calls AddTemplatePage and stores the returned index in this.pageIndex. It then passes that index to AddTemplateChart. Storing it means PageIndex moves to the new chart page. The old comment even says later rows use the chart page while keeping the old table index. So the page/table pair gets mismatched, and rows added after a chart probably go astray. The chart only needs the new page index for the single AddTemplateChart call. I'll hold it in a local chartPageIndex and leave this.pageIndex on the table page.

The other AddChart, which goes through reportService.ActionInvoke, has the same assignment, so it needs the same fix for consistency. I'll update both comments to say PageIndex stays on the table page. A test should add a table, add rows, add a chart, add more rows, and check that every row lands in the original table on the original page. The test should also check that the chart is on its own new page. Two charts in a row should each get a distinct page.